The Docket Register report form calls its two date pickers by generic numbered names, so nothing in the code says which one is the start of the range and which is the end. A reader has to work out which is which from their screen position or from the order they appear in the SQL. The click handler has the same problem with its short names for the data adapter and the viewer form, and it declares a variable it never uses. I want the names to say what each control and local is for, with no change to how the form behaves. The sibling form that has the same date pair should use the same names, and the UI tests that look these controls up by name should keep working.

The designer creates two `DateTimePicker` fields, `dateTimePicker1` and `dateTimePicker2`. They are laid out at (248, 80) and (248, 120) and sit beside `LblFrom` ("Date From") and `LblTo`. Both start disabled, and the `RBDated` radio handler enables or disables them together. In `CmdShow_Click`, the dated branch builds a `between` clause from `FrontClass.getDate(dateTimePicker1.Value)` and `FrontClass.getDate(dateTimePicker2.Value)`. Picker 1 is the lower bound and picker 2 is the upper bound, but only the layout and the order inside the string show that. The same method creates an `OleDbDataAdapter` called `cmdRep`, which reads like a command, and a `Form1` viewer called `RM`. It also declares `str2` next to `str1`, but nothing reads `str2`.

The fix is a pure rename. The pickers become `dtpFrom` and `dtpTo`, the adapter becomes `da`, the viewer becomes `frm`, and the unused `str2` goes away. I'm choosing not to add wrapper properties such as `FromDate` or `ToDate` and not to move the query construction. Those changes would touch behaviour and make this harder to review. A rename keeps every location, size, tab index, initial value and enabled state exactly as it is, so the form looks and acts the same.

Each rename has to land in every place it appears: the field declaration, the instantiation in `InitializeComponent`, the property block with its comment header, `Controls.Add`, the `RBDated` toggle, and the `between` clause. The `Name` string assigned in the designer also changes, to "dtpFrom" and "dtpTo". That matters because the name is what anything resolving controls at runtime will see. The designer block also fills the icon through `resources.GetObject`. If the resx holds any entries keyed by the old control names, they probably need renaming too, so the resx still needs a look.

The new-style docket register form declares the same pair with the same meaning, so I'll rename its fields, designer block and `Name` strings to match. I'll look at its `Controls.Add` calls and at every place that reads the picker values too, since its code-behind probably uses them in its own query. In that same form, `RBBillPending` is still wired to a handler named `RBPending2_CheckedChanged`, which is left over from the old radio name. I'll rename the handler to match the control and update the handler method in the code-behind along with it.

The risk to watch is that the swap must be exact. `dateTimePicker1` is From and `dateTimePicker2` is To in both forms, and both the LIKE parameter binding and the `RBPending2` branches keep working as before. The dated branch has to keep From as the lower bound, and swapping them by accident would quietly invert the range. I'll also keep the `RBPending2.Checked == false` guard around `AddWithValue("@Fd", ...)` unchanged, because only the parameterised queries have a `?` placeholder to bind.

The UI tests look controls up by `Name` through `Ui.Get<DateTimePicker>(form, ...)`, both in the helper that sets up the new-style form with `RBBillPending` and in the helper that drives the Docket Register with optional from/to dates before clicking `CmdShow`. Those lookups have to switch to the new names in the same change, or they will fail to find the controls. The existing tests should then pin the behaviour down: setting From to 1 December and To to 31 December after checking `RBBillPending` on the new-style form should still give a report limited to that range. It would also be worth asserting that checking `RBDated` enables both pickers and unchecking it disables them again.